The union instance test helper that opens the level being fought always clicks that level's row in the list. After the first fight the level is in battle, and that row no longer leads to the detail the tests need. Tests that check the fights left for later entries need a reliable way to reach the detail.

Right now OpenFoughtLevel opens function 79000184 and waits for the list's fight count label to read "Entries: left/3". It then always clicks the level row at m_uiUpPoint/m_uiRootPoint and waits for m_uiFightTimesLabel in the detail. The level state enum is being aliased so that Opened maps to InBattle and a new OPENED maps to Killed. The level item's display switch now matches OPENED. So after a fight the level shows as InBattle, and its row is probably not the way in any more. The list's m_objQuickOpenCurLevel button, which jumps to the level currently being fought, is.

I base the choice on left: with 3 entries left no fight has happened yet, so I click the row. Otherwise I click the quick-open button. A test should check that the detail's "Entries: N/3" label is reached for both 3 and a lower count.